Two problems in the country model. A player whose net worth is below the required amount can still prestige outside test mode, because only test builds stop the attempt. Separately, the weekly war results pop-up uses the wrong "last war end": it acts as if the war always ends on Sunday instead of the configured day. On the war day itself it also never counts that day's end, even after it has passed. Results should reflect the most recent real war end.

In the prestige path, when net worth falls short of `lastPrestigeNetworth`, the only `return` sits inside the `GameModel.isTestMode` branch, next to the notification. In a normal build the check does nothing and execution carries on into the prestige. The fix is to keep the notification test-only and move the `return` out to the end of the outer branch, so every build stops. Stopping there also skips the `prestigeWithoutReset = false` reset, which is fine because no prestige happens.

In `SetNeedToShowWar`, `warEndMonday` starts as today at `warEndHour`:09. The code keeps `daysToDeduct = 7` (stay on today) only when today is Sunday, a hard-coded value that ignores `ServerVarsModel.warEndDayOfWeek`. Otherwise it computes `(warEndDayOfWeek - today + 7) % 7`. On the configured day that gives 0, which after the final `- 7` lands a week back even once today's end has passed. On a Sunday that is not the war day, it wrongly lands on today.

The right condition keeps today only when today is the configured day and today's end is not after `now`. In every other case it uses the modulo formula. When today's end is still ahead, that formula gives 0, so the result is the previous week's end, which is correct. I'll extend the summary comment to cover the war-day case.

Tests should cover several cases:
- Net worth too low outside test mode: no prestige happens.
- The configured war day just before and just after `warEndHour`:09.
- A Sunday when the war day is not Sunday.
- A day in mid-week.

For each war case, check the computed end date against the 5-minute rules around `lastWarViewed`.